The IL hook events for the ResetInventoryStateEventArgs original-method delegate constructor do not name all of their types from the root. Most names in the add and remove accessors already carry global::, but the IntPtr in the constructor signature is written as System.IntPtr. Inside namespace IL.HookEvents.Terraria, that name can bind to the wrong thing if any enclosing namespace gets its own System, and the code then fails to build. Every type reference in this hook code should resolve from the root, so it keeps compiling whatever names the surrounding namespaces hold.

Right now the add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Each finds the delegate's constructor with GetConstructor, using Public, NonPublic and Instance binding flags and a parameter list of object and IntPtr. HookEndpointManager, MethodBase, BindingFlags and the target type are all written with global::. One exception is typeof(System.IntPtr), a partly qualified name, and that is a weak spot.

The cause is how C# looks up names. From inside IL.HookEvents.Terraria, the compiler searches that namespace, then IL.HookEvents, then IL, then the global namespace, for something called System. A comment in a sibling file already warns that an unrooted HookEvents binds to IL.HookEvents. System has the same exposure. If any of those enclosing namespaces ever gains a System member, System.IntPtr stops meaning the runtime type.

I'll write it as global::System.IntPtr, matching how the rest of these lines are qualified. The sibling files write a bare IntPtr, but that choice depends on a using directive and can also be shadowed by a type called IntPtr in an enclosing namespace. A using alias would mean adding a directive to a file that otherwise qualifies everything inline. The add and remove accessors must change together. Unmodify has to find the same constructor that Modify registered, so the two lookups must stay identical. The sibling files still write Type[] and IntPtr without qualification. I should look at those and probably root them the same way, so the whole set follows one convention.

A test should build this code with a stub System namespace declared under IL or IL.HookEvents and confirm it still compiles. At runtime it should confirm that subscribing and then unsubscribing resolves the (object, IntPtr) constructor both times, not null. It should also confirm the removal undoes the edit that the add registered.